The table of .NET types read from referenced and framework assemblies has opaque names, as do its members: checking whether a type is an interface, finding which interface declares a method or an event, getting a delegate's signature, loading an assembly file, inheriting base-type members, and rewriting event handler assignments. Every caller in the declaration parser, argument converter, code-details pass and library tables reads as a string of meaningless tokens, and the doc comments repeat them. Readers have to open the table to learn what each call does. The table and its operations should carry descriptive names that say what they do. Behaviour must stay exactly the same.

Inside DeclarationLineParser, the base-list reader and the interface searches call into AssemblyTypeHelper.CoreAssemblyTypes and AssemblyTypeHelper.ReferencedAssemblyTypes through members called _g76, _g79 and ElvaLin_g80. _g76 answers whether a name is an interface of the table. _g79 finds the interface that declares a method with a given name, parameter count, parameter types and return type. ElvaLin_g80 does the same for an event. The summary of the base-list reader even says "unless _g76 says it is an interface", which explains nothing. The table class behind ReferencedAssemblyTypes is _g107, and its other members (_g108, _g67, _g71, _g102, _g57) are just as unclear.

I am renaming the table and its operations after what they do. The class becomes AssemblyTypeTable. _g76 becomes IsInterface, _g79 becomes FindMethodDeclaringType, and the event search on the table becomes FindEventDeclaringType. The other members become LoadAssemblyFile, ContainsType, GetDelegate, InheritBaseTypeMembers and ConvertEventHandlerAssignment. In this file that means updating the two interface checks, the method and event declaring-type lookups against both tables, and the two summaries that mention the old names. I could also rename DeclarationLineParser's own _g79 and ElvaLin_g80, but that widens the change. For now the parser's static methods keep their names, and only the table-side calls move.

The trap is that the parser's static methods share names with the old table members. The table's FindMethodDeclaringType still forwards to DeclarationLineParser._g79, and the table's IsInterface still calls DeclarationLineParser._g521. A blind text replace of "_g79" or "ElvaLin_g80" would break those forwards, and it would also break the parser's own method declarations. So I rename only the member accesses on CoreAssemblyTypes and ReferencedAssemblyTypes, and I leave the static parser methods alone.

CoreAssemblyTypes is a CoreAssemblyTypeTable, not the renamed class. The calls here rely on it exposing IsInterface, FindMethodDeclaringType and FindEventDeclaringType too. I still need to check whether it inherits these from the renamed table or declares them separately, and rename them there if needed. Other callers elsewhere need the same update:
- ArgumentTypeConverter, for GetDelegate
- CodeDetails, for InheritBaseTypeMembers
- LibraryTypeTables, for ConvertEventHandlerAssignment and its doc reference
- AssemblyTypeHelper, for the field type, ResetReferencedAssemblyTypes and LoadReferencedAssembly

I should also search for any remaining reference to _g107 or to the old member names in comments.

This is a pure rename, so the main check is that the project compiles with no stale references. Beyond that, conversion output should match byte for byte. A test should convert a sample that uses:
- a class deriving from a framework base class plus a framework interface, to exercise the interface check in the base-list reader
- an implementation of an interface method declared on a base interface
- an event handler attached to a library type's event
- a delegate argument from a referenced assembly

The test should assert the output is unchanged.